On the kiosk screen, every time a child is selected or the child display is reset, the authorized-pickup cards are dropped from the panel but never released. A kiosk that runs all day slowly builds up leaked controls and handles, which can eventually slow it down or crash it. Old cards should be properly freed each time.

Two paths clear `_kioskPickups` with `Controls.Clear()`: the reset branch, which also blanks the photo and shows `_kioskPickupsEmpty`, and the child-display branch, which then rebuilds one 160×150 `Panel` card per pickup returned by `ReturnAuthorizedPickupsFromIDs`. In WinForms, `Clear()` only detaches controls. Each card keeps its window handle, and probably its child labels and image resources, until it is disposed. On a kiosk that cycles through many children, these orphaned cards pile up and can run the process into the per-process user-object limit.

I'll dispose the existing children before each `Clear()` in both branches. I snapshot the collection with `Cast<Control>().ToList()` first, because disposing a control removes it from its parent's collection, and that would break a live enumeration. Disposing a card also disposes its child controls, but an `Image` set on a PictureBox is not disposed with it. I still need to check whether the pickup cards load images that must be released separately. A test should pin down that after switching children several times, the old cards report `IsDisposed` and the panel holds only the current child's cards.